The BLE device settings code carries small naming and clutter issues. A throwaway local holds the channel combo's selected index for a single use, and the catch block names its exception eMsg, unlike the ex used elsewhere. Tidy both so the form reads consistently with its sibling forms, with no change in behaviour.

Right now the BLE channel section copies cbBleChannel.SelectedIndex into a local named temp. Its only use is as the first argument to sharedAppObjs.ConvertBleIndexToChannel. channelNum is seeded from the stored deviceList entry, so the stored value survives if the conversion leaves the ref untouched. The cast to sbyte stays as it is. The temp local tells the reader nothing, so I pass SelectedIndex straight in. The argument is read once in both forms, so this is behaviour-neutral. The seeding line and its comment stay, because they are what actually matter here.

In the catch block I rename eMsg to ex. That matches the link-layer form, which I'm also settling on ex and msg. The message text "Cannot Process User Input", the UserMsgBox call and noError = false stay unchanged. Nothing outside these methods refers to either name, so no other file needs updating for this one. There is no logic change, so a build plus a quick check that an invalid input still raises the same error box is enough.